The model list admin page crashes in two places. It fails while items are bound when the configured model type can't be found. It also fails when the "Gg" button is clicked with no model selected. Both should do nothing rather than throw, so admins aren't shown error pages.

In the item-bound handler, the code loads config 1 and then fetches the SSF_ModelType whose id is con.Model. It sets mt.Mr = 1, saves it through ModifySSF_ModelType, and reads mt.ModelName. It does this without checking whether GetSSF_ModelTypeById found anything. When the configured model id points at a missing or deleted row, mt is null and every bind throws a NullReferenceException. I'll wrap those three statements in a null check so binding carries on. I'm keeping the mytype local inside that block. It probably isn't used afterwards, but that still needs a look. A fallback default model would also work, but it would quietly change data, which a guard doesn't.

In Gg_Click, Convert.ToInt32(hfId.Value) throws on an empty hidden field, and that happens whenever nothing has been selected. Returning early when hfId.Value is empty is the smallest fix. Other non-numeric values would still throw, but an empty field is the case that actually comes up. A test should cover binding with a missing model type and clicking with an empty hfId. In both cases nothing should be modified and no exception should be raised.